The paint code in the custom validation control and the related rounded custom control uses vague names for its graphics paths. Examples are a local called `g` that reads like a Graphics object, and a field called `_outerPath2`. These should get names that say what each path is for, so the paint code is easier to follow. Rendering must not change.

In the Green branch of the validation control's paint switch, I build a rounded path from `_insideRect` with `GraphicsUtility.RoundedRect(_insideRect, 6, 0)` and fill it white. That path sits in a local named `g`. In paint code `g` usually means a Graphics, and the handler already calls `e.Graphics` right next to it, so the name misleads. I'll call it `greenInside` to say it is the inner fill of the green state. I'm only renaming, so the same path gets filled with the same brush.

The other control has the same problem. `_outerPath2` is built from `rect2`, and the gradient comment calls it the white inner fill one pixel inside the outer gradient. So I'll rename it `_innerPath` everywhere it appears: the field, the dispose block, the cache rebuild checked against `_cacheGDIObjectRect`, and the FillPath call. Nothing behaves differently, so no new test is needed. The build passing, and the controls looking the same as before, is enough.